The invoice print-rows controller hooks ObjectsGetting on every non-persistent object space the application creates while it is active. On deactivation it only unhooks the latest one. Handlers on earlier spaces stay attached, so those spaces keep calling back into a deactivated controller and keep it alive. Deactivation should detach the controller from every space it subscribed to.

Right now the ObjectSpaceCreated handler subscribes NPInvoiceRowsToPrintController_ObjectsGetting on each new NonPersistentObjectSpace and then overwrites os with it. The only record of what was hooked is that single field, so OnDeactivated can reach only the most recent space. Every earlier subscription is lost. That is a leak: the spaces hold a delegate to the controller, and after deactivation they still fire into it, probably answering NPInvoicePrintRow requests with a stale list. I keep os as it is, because it still has to feed HelpersInvoice.GetRowsToPrint with the latest space. I add a separate list of every space I hooked, append to it where I subscribe, and in OnDeactivated loop over it to remove the handler, then clear it so a later reactivation starts clean.

The existing deactivation code that already unhooks os can stay. Removing a handler that is already gone does nothing in .NET, so the double unhook for the latest space is harmless. The file header comment has to say that all hooked spaces are now unhooked. A test should create several non-persistent spaces while the controller is active, deactivate it, and check that none of them invokes the handler any more. It should also check that a reactivate and deactivate cycle does not leave handlers behind.